The image CDN service no longer builds because the shared enums it uses have been renamed. The one-to-one room conversation type and the media sizes for tiny and small rounded images now go by new names. The service should compile against the updated enums and keep producing the same room avatars and default-sized media URLs as before.

Today the service compares the room's conversation type against RoomConversationTypeSdo.OneOnOne. For such a room it asks GetUserProfileImage for the other participant's picture at MediaSize.Micro. GetMediaUrlFromShortId, GetMyAppsMediaUrlFromId and GetCmsMediaUrlFromId all default their size to MediaSize.SmallRound. Those members are now called OneToOne, Tiny and SmallRounded, so every reference has to follow. The simplest fix is to point at the new members. Adding aliases back into the enums would keep two names for one value, and a missing participant id still leaves the image empty either way. I'll leave the nearby comment that still says "micro profile image" alone, though it now reads slightly off.

One thing needs care. The three URL builders concatenate or interpolate the size enum straight into the path. Its string form therefore becomes part of the address: ".../SmallRounded" rather than ".../SmallRound" for callers relying on the default. I still need to check that the CDN routes accept the new names, and that Tiny maps to the same rendition Micro did. Otherwise avatars could break silently. The other uses of these enums across the mobile project probably need the same rename too. A test should pin the exact URL produced by each builder with its default size. It should also check that a one-to-one room with a valid participant id yields that participant's tiny profile image URL, and that an empty Guid or null id yields nothing.